In DeterministicMath's double-double log2 routine, the final result is stored in a local called `ln` and then returned on the next line. The name is misleading, since the value is a base-2 logarithm, and the temporary adds nothing. The result should be returned directly, with behaviour unchanged.

The routine ends by building the log2 result from several pieces. It adds `2u`, `cube` scaled by `TwoThirds` and the `correction` term, multiplies that sum by `Log2E`, and adds the exponent `e`. It then assigns the result to `ln` and returns it. The comment's example is x = 8, which gives e = 3 and exactly 3, so this is clearly a base-2 value. Calling it `ln` suggests a natural log, and that could mislead anyone reading or changing the math. I could rename the local to something like `log2`, but it is used only once, so returning the expression directly is simpler and removes the misleading name entirely.

The operation order and the DD constructions stay exactly the same. The results therefore stay bit-identical, which matters for deterministic math. Existing tests, such as exact log2(8) = 3, should keep passing. No new test is needed, but any deterministic reference-value checks are worth re-running.